The home screen crashes in two situations. The first is a refresh that fetches no leaders at all, which leaves the screen with an empty result list instead of the locally stored one. The second is tapping a ranking or race tile whose race is not among the loaded races, because the lookup finds nothing and is then dereferenced. The app should stay up in both cases. An empty fetch should fall back to local results. A tile for an unknown race should open the live leaders screen rather than throwing.

Today the background refresh hands `results` straight to `CreateTiles` on the UI thread. `CreateTiles` treats a null argument as "use the local copy." An empty list is not null, though, so when no leaders were fetched the tiles are built from nothing. The tile click handler has a related weakness. For the "ranking" and "race" cases it calls `races.FirstOrDefault(...)` and reads `.hasFinisher` on the result. The existing comment even admits this throws when the race is missing.

My fix is to pass `results.Count > 0 ? results : null`, so an empty fetch takes the same fallback path as a failed one. I'd rather not teach `CreateTiles` to treat empty as missing. That would change its contract for every caller. The other activity needs the same call-site change anyway. For the click paths I'll use `?.hasFinisher == true`, so that an unknown race falls into the else branch and opens `Leaders`. Results only make sense once finishers exist, so Leaders is the sensible default. I'll update the comments to describe the new behaviour.

The same null race reaches further. The ranking tile binding dereferences `race` for the title, and the ranking view dereferences it for the title, the leader lookup and the intent extras, so those need null guards as well. The adapter also leaves some cards visible on rebind, which should be checked while I'm in there. Tests should cover three cases. A refresh with zero leaders should show local results. Tapping a tile for a race id missing from `races` should open `Leaders` without throwing. A finished race should still open `Results`.